When sign-in fails or times out after the user has already left the sign-in screen, the app can crash or misbehave. It tries to load failure strings and show an error dialog on an activity that is no longer alive. The wanted outcome is that the failure dialog appears only while the screen is still active. If the screen is gone, the app should silently skip the dialog.

There are two failure paths in the sign-in flow, probably a timeout or cancellation handler and an error handler. Each one resets `PleaseWaitDialog`, and one of them also dismisses it first. Each then re-enables `_nextButton`, loads the failed title and body with `GetString`, and calls `ShowFailedDialog(this, ...)`. These callbacks run asynchronously, so they can fire after the activity has been finished or destroyed. At that point, resolving resources and showing a dialog on a dead activity is what goes wrong.

I will keep the cleanup running unconditionally, because the wait dialog state and the button should be reset whatever happens. Directly after that cleanup, I add an early return guarded by `IsAlive`, just before the string lookups and the dialog call. I also need to confirm what `IsAlive` actually checks (finishing or destroyed) and that it is reachable from these handlers. A test should fire each failure callback after the activity is destroyed and assert that no dialog is shown and nothing throws. It should also fire them while the activity is alive and assert that the dialog still appears.